A fresh truck should come with its stock parts fitted and selected, with no player action needed. Today the stock parts carry ids such as 1, 4 and 8. A new vehicle starts at 0 for every slot, and 0 means nothing for accessories. So the starter exhaust is not fitted and is not centred in the Accessories shop until the player taps it. The roof lamps are missing, and tests have to force exhaust 8 before driving. The stock engine, wheels, exhaust and roof lamps should be what id 0 gives, so the default state is a complete truck.

Right now the stock engine is id 1 and the stock wheel is id 4, and the starter exhaust is probably id 8 on the Starter truck. A new vehicle's stored selections are 0, and the lookups lean on `Pick` in `VehicleProperties`, whose comment says an id the vehicle does not have, "0 included", falls back to the first item. That fallback covers engines and wheels. Accessories are different: the Accessories shop opens with nothing centred for a fresh truck, and "Starter Pipe" only becomes owned and fitted with exhaust 8 after a tap. The driving test works around this by calling `Vehicle.SetAccessory(AccessoryType.Exhaust, 8)` in its start hook.

The root cause is that "nothing chosen yet" and "the stock part" are two different ids. I could make every accessory slot treat 0 like `Pick` does, but that spreads a special case through code that also needs a real "none". I prefer to renumber the vehicle data so each stock part is id 0. That covers the Starter's 120hp engine, its stock wheel, "Starter Pipe" and "Starter Roof Lamps". A zeroed vehicle then describes a complete truck with no special handling, and 0 stops being a sentinel for engines and wheels. Shop item numbers stay as they are: `Local.IsItem(2)` and `Local.IsItem(9)` still refer to the same purchases.

`PowertrainSheet` currently centres on the row whose id equals `_vehicle.GetEngine().ID`, which goes through the fallback. With 0 now a real engine id, I compare `_vehicle.ActiveEngine` to `value.ID` directly, so the centred row is exactly the stored engine. There is a catch here. If no engine matches, this fill never assigns `_initialCenterOn`, and it keeps a transform from an earlier fill that has already been destroyed. I record that in a comment at the check so it gets looked at. The `Pick` comment loses "0 included", because 0 is no longer an id the vehicle lacks.

The garage tests need new expectations. After viewing the Powertrain shop, or after a failed buy, `Starter.ActiveEngine` should read 0 instead of 1. After the wheel checks, the left-front mesh should be `Starter.GetWheel(0).FrontMesh`. The Accessories test no longer taps "Starter Pipe" first: "Starter Pipe" is centred right away, shows "Owned", is fitted, and `GetAccessory(AccessoryType.Exhaust)` is 0. The same holds after buying and then switching back from the chrome pipe. In the full-loadout test the roof lamps are now fitted by default. "Starter Pipe" and "Starter Light Bar" still must not be, and "Starter Chrome Pipe" stays fitted. The driving test can start with a plain `Start()`.

One edge case is saved progress written under the old numbering. Stored ids like 1, 4 or 8 may now point at a different part, or fall back to the first item. That probably needs a migration or at least a check, and I still have to look at how saves are loaded. I also need to check the other vehicles' data. Every vehicle whose stock parts should appear by default needs id 0 on those parts, or a fresh copy of it will show something else.

The tests should pin down a few things. A new Starter truck fits and centres its stock engine, wheel, exhaust and roof lamps with every selection still 0. Just browsing a shop or failing a purchase leaves those stored values at 0. Choosing a different accessory and then returning to the stock one stores 0 again.